The test classes each carry their own copy of the frame-until-condition polling loop and of the console-output capture helper. The copies drift apart: real-time cutoffs differ and fixes must be made in several places. The polling and capture logic should live once, shared by all test classes.

Today BridgeTests has a private Until that loops Player.Frame() with a one-millisecond Thread.Sleep until the condition holds. It gives up when Time.time passes the simulated deadline or when the Stopwatch shows more than 10 seconds of real time. SerialTests has a near-identical loop with a 30-second simulated default and a 5-second real cap. SceneTest and AdminTests each swap Console.Out to capture what was printed. All of these classes derive from TestHost, so that is the natural single home. I put a protected Until there that takes the real-time cap as a parameter, and a protected Capture.

I keep each class's private Until as a thin overload that passes its own cap. That way call sites stay as they are, and each class keeps its current defaults and timeout: 10 seconds for the bridge, 5 for serial. The shared loop has to keep the same strict greater-than check on real time and the same greater-or-equal check on the simulated deadline, so the existing tests pin the behaviour down. BridgeTests then no longer needs System.Diagnostics or System.Threading.